The DB class has several faults that keep its core calls from working. The data-adapter collection is never created. One read function hands back the wrong table. A command can pick up a transaction that belongs to another connection. The check-box expansion and the date formatting use names that do not resolve as intended. Saving a form's values onto an existing record silently writes nothing. Reads, writes and form saves need to work again, including changes to existing rows.

Each fault is small and local. `CollDA` is declared as an `IDictionary` but never assigned, so the first attempt to store a data adapter in it fails on a null reference. I am creating a `Hashtable` at the declaration instead of in a constructor, so every construction path gets one. One read function fills `dt1` but ends with `Return DT`, so the caller gets a different table from the one just loaded. In the query-execution path, any non-null `Trans` is attached to the command. If that transaction was begun on an earlier connection, for example before a close and reopen, the command fails. I only attach it when `Trans.Connection Is _myConn`.

The form-save routine has two problems. It calls `EsplodoControlli` with `TipoControllo.Checkbox`, while the member to use is `TipoCheckBox`, and that enum probably lives in the control-walking library, so I will confirm the name there. In the update branch it also calls `rw.AcceptChanges()` right after building the update command. That marks the edited row Unchanged, so the adapter finds nothing to update. Dropping that call lets the edits reach the database. The insert branch is left as it is. In the date-literal property, the bare `Day(Data)` is ambiguous in this class's scope, though the reason is unclear. Qualifying it as `DateAndTime.Day` settles it, and the Access and SQL formats otherwise stay the same.

For tests, I want a fresh SQLite database built from the shipped schema. Opening and closing, `SIE_LeggiTab`, `SIE_LeggiCampo` and `SIE_EseguiQuery` with and without parameters should return the inserted values. `SIE_ScriviTab` should apply an edit, a delete and an add together. Most importantly, `SIE_SalvaDatiCornice` should first insert a user and then, with `FlagNuovo` false, overwrite that same row. The result should be a single row holding the new name and the cleared admin flag, which fails while `AcceptChanges` is still there.